Several #region labels in this NinjaTrader indicator are misleading or garbled, such as "startenOn change", "onBarUpdate", "OnRender Operator" and "Label Test". They make the file harder to navigate in the editor's outline. Each region should be named clearly after the method or settings it contains. Behavior must not change.

The regions wrap OnStateChange, OnBarUpdate, OnRender and a group of serialized line-label settings. Their labels don't match what they hold. "startenOn change" is garbled. "onBarUpdate" is cased differently from the method. "OnRender Operator" adds a word that means nothing here. "Label Test" sounds like a scratch experiment, but it actually holds the user-facing font-size parameter, which is documented as going straight to DirectWrite. When the regions are collapsed, someone scanning the outline can't tell what each one holds.

I'll name each method region exactly after the method it wraps, since that is what people search for. I'll rename the parameter region to describe its contents as line label parameters. I'll leave the outer "Serialized features" region alone. Region directives don't affect compilation, so no code, properties or serialized names change. There is nothing to test beyond confirming that the file still builds and that each #region still pairs with its #endregion.